Every place that keeps a progress view up for a minimum time passes a bare 1000 to AppMinExecTime, with comments explaining what the number means. The minimum should be written once as a named relative time, so the intent is clear and the duration stays consistent everywhere.

In this file, SessionConfirm and SessionExtend each wrap their API call in `using (new AppMinExecTime(1000))`. This holds the confirm or extension call, and the result-processor check, to at least one second so the progress indicator does not flash. The polling that follows the confirm is outside that scope. The same literal appears in many screens: zone search, registration pages, password and email change, vehicle add, terms acceptance, booking form get and submit. Some of those places need a comment just to say the 1000 is milliseconds.

I'll use the `RelativeTimesMs._1Second` constant in every such call site rather than adding per-screen constants or a default parameter on AppMinExecTime. A shared named value keeps one source of truth and leaves the constructor signature alone. It must still equal 1000 ms, so behaviour, including the early returns inside the using blocks, does not change.

Files beyond the ones I've been through also change, so I need to search the whole project for any remaining `AppMinExecTime(1000)` and check that each file resolves the constant's namespace. One comment now reads "AppMinExecTime(RelativeTimesMs._1Second) is given 1000", which still holds but is worth rewording.

A test should pin the constant's value to 1000.